In this form's code, several integer literals carry explicit `(decimal)` casts. These are the row lookup in `find_reng_moien_in_tbl_mirilor` and the two places that set `Frm_Search.id_tbl_mirilor`. The casts are noise and make the code harder to read. Please drop them without changing what gets looked up or which search mode opens.

The form casts the literals 6, 33 and 100 to decimal before using them. The 6 is the first argument to `Class_pelvevio.find_reng_moien_in_tbl_mirilor`. The 33 and 100 are assigned to `Frm_Search.id_tbl_mirilor`. C# already converts an int constant to decimal implicitly, so each cast adds nothing and only clutters the line. I'll write the plain literals. I could use the `m` suffix instead (6m, 33m), but a bare integer reads more naturally for what look like row or table identifiers. The implicit conversion gives the same value either way.

There is one thing to check. If `find_reng_moien_in_tbl_mirilor` has overloads, for example one taking an int, the bare literal could bind to a different method. I need to look at its signatures before relying on this. The type of `Frm_Search.id_tbl_mirilor` also still needs a look, though assigning an int constant to a decimal field is exact.

Nothing else in the file has to change. The `m_bank != 0` guard and the `CodSarfaslDgvFrmSearch` check stay as they are. A quick test should confirm that the moien range lookup still returns the same value, and that both search dialogs open in the same mode as before.